When a race ends, the results screen has no real figures to show. It needs the number of checkpoints the rider hit and the race time. Choosing "leaderboard" should then rank that time. A new race should start counting hits from zero again.

Right now WNetriumRace.Init finds the WRace, shuffles the triggers and starts the countdown. Trigger fires the checkpoint, reshuffles, and calls system.AddTime(rules.baseTime). CompileResults passes WGame.game and system through WNetriumResultsStatic, because the results prefab reads statics in Awake. Nothing writes the race-specific statics, so the race results prefab has no checkpoint count or time to display. I'll keep the same static pattern rather than giving the prefab a reference to the race. Init resets WNetriumRaceResultsStatic.checkpointsHit to 0, so a retry doesn't carry over the last count. Trigger increments it for every counted hit. CompileResults copies state.timer into WNetriumRaceResultsStatic.time.

I count in Trigger rather than in the trigger component, which probably means only the lit checkpoint counts. That still needs a look. Separately, the results leaderboard case should instantiate the scoreboard, add the time, and display it.

Tests should pin down:
- one hit gives a count of 1;
- riding through dark checkpoints counts nothing;
- a retry counts from zero;
- the displayed raceTime matches state.timer;
- the leaderboard ranks and saves that time.